The screen text that Session reports only picks up label texts. Some outcomes, such as a purchase failing, appear as plain child objects with no label. These never show up in the report, so a caller cannot tell that a purchase failed. Such shown objects should be reported too.

Right now Texts(root) collects every UILabel under root that is enabled, active in the hierarchy and non-empty. It flattens newlines and joins the texts with " | ". Some panels signal a state just by switching on a bare child GameObject, for instance a purchase failure indicator. That object carries no label, so nothing about it reaches Show() or whoever reads the output. I want those objects named in the same joined string. The simplest place is Texts itself: after the label texts, append the names of root's direct children that are activeSelf and have no Behaviour component.

The Behaviour check keeps out anything that already speaks through a component, such as labels, widgets and buttons, so ordinary UI parts don't add noise. I keep it to direct children rather than all descendants. Otherwise every inactive-free container deep in the tree would list its name.

One edge case: activeSelf ignores whether root itself is active. That is probably fine, since Texts is called on panels that are open. A test should check two things. A failed purchase should add the indicator's name to Show(). A panel with only labels should produce the same string as today.